The SMS update command misbehaves on bad input. An unrecognised command word gets no clear reply and leaves the previous match list active, so a later record number picks from a stale list. Repeating a parameter code fails with a bare exception rather than the usual parameter-format message. Dispose also suppresses finalization on the wrong object. Users should get the standard error replies instead.

In the update command, when OperationCommand isn't a number, I look up _ConfigItem with GetConfigItem and go straight into InvokeQuery. If the word matches nothing, _ConfigItem is null and the failure comes later and is unclear. Meanwhile _EntityCollection still holds the list from the previous named command, so a following "2" would choose from records that belong to another command. I want to clear _EntityCollection whenever a named command arrives and throw InvalidOperationException with Sms_OperationCommandError when no item matches. I'm not keeping the old list for a failed word, because the list belongs to the last named command, whether or not it was valid. The same null check goes into the sibling commands.

When parsing values, a repeated code resolves to the same ParamItem, and returns.Add throws ArgumentException. Checking ContainsKey first lets me throw the Sms_ParamsError plus the SampleCommand message that the other format errors already use. Dispose must pass this, not true, to GC.SuppressFinalize. A test should check that an unknown word throws the command error and that a later record number then gets Sms_RecordNumberError.